The formatter registry in ZenveTo.Utilities.Core.Data names its formatting delegates "parser" in the Register overloads and in Format. This is misleading because the class turns objects into strings. Callers and readers should see names that match what these functions do.

The class keeps a typeToFormatterMap from Type to Func<object, String>. Both Register overloads call their delegate argument "parser". Format(object, Type) also uses a local named "parser" when it looks up the map and invokes the result. The map name and the error text "Cannot format [...]" already say these are formatters. The "parser" name was probably carried over from a sibling parsing registry, and it makes the code read as though it parses input. I am renaming the parameter and the local to "formatter" throughout.

This is a pure rename. Lookup, the ArgumentException for an unregistered type, and the try/catch around the invoke all behave as before. One catch: C# callers can pass named arguments, so any call written as parser: will stop compiling. I need to search the project for that. No new tests are needed. The existing tests for Register and Format should still pass unchanged.